The header view model's type descriptor registration has two copy-paste slips. "IsBalanceInLevel" and "IsTaskStateIconShown" are each mapped twice, while the TaskState and AmPm properties are never mapped, so views bound to them get nothing. Separately, when a property change arrives off the GUI thread, the update is queued to the GUI worker and can run after the view model has been torn down, which can fail during shutdown. Both properties should bind correctly, and late updates should be dropped harmlessly.

Each header property is registered on the type descriptor with MapProperty and a lambda that reads the view model. Two of these registrations repeat the line just above them: IsBalanceInLevel is mapped twice, and so is IsTaskStateIconShown. The TaskState and AmPm string properties exist on the view model but are never mapped, so bindings to them probably resolve to nothing. The duplicates look like mistakes where the next line was meant to map a different property. I'll turn the second copy of each into the missing mapping: TaskState as a string after IsBalanceInLevel, and AmPm as a string after IsTaskStateIconShown. The two static TypeDescriptor calls below them I'll leave alone.

For the threading problem, UpdateProperty checks _guiWorker.CheckAccess(). If the call is not on the GUI thread, it re-queues itself through _guiWorker.DoTask and returns. That queued delegate runs later, and by then the view model may have been disposed, with fields such as _guiWorker and _headerGuiService probably nulled out. Running UpdateProperty at that point would dereference torn-down state. I'll wrap the deferred call so it runs only when both _guiWorker and _headerGuiService are still non-null. I could check at the moment of queuing instead, but that doesn't help, because teardown happens between queuing and execution. Checking inside the delegate is the point where it matters. The rest of the disposal path still needs a look to confirm it really clears these two fields. If it doesn't, the guard never fires.

Tests should check that TaskState and AmPm resolve through the descriptor and report the view model's values. They should also check that an off-thread update queued before disposal runs without error and does nothing once the services are gone.